The click-wait argument on AppButton.Image is named defaultClickWaitingTimeMillisec. The name is long and awkward at every call site. The parameter should get a shorter, clearer name. Every caller, including the delete buttons in the thread views, still has to pass the single-run waiting time by name.

In the thread view, when an item can be deleted, the code adds a 20-pixel column. It then places an "ico_cancel.png" image button in column 2, row 0, bound to item.OnDelete. That button gets LocaleSettings.Parameters.WaitingTimeSingleRunCommand through the named argument defaultClickWaitingTimeMillisec, so it ignores repeated taps for that long. The same block appears twice in this file. The parameter is being renamed to milliseconds on AppButton.Image, and probably on the related factory methods too. Because these call sites pass the value by name, they stop compiling until they use the new name.

I keep the argument named instead of switching to a positional one. That way it does not depend on where the parameter sits after "ImageButton". Both occurrences need the same edit. I still need to search the whole project for any other defaultClickWaitingTimeMillisec callers. A build is the real check, and a test should confirm the delete button still blocks a second tap within the waiting time.